Many view files carry the same header of Fenlalio.CommonLibrary.MvcLib using directives, and several of those namespaces are no longer used. The headers should list only the namespaces each file actually relies on. That reduces noise, keeps IntelliSense focused and makes real dependencies clear.

The header block is the same in a whole set of files. It imports Extensions, ViewElements.Renderers, ViewUtils, ModelUtils.Declarations, Common, Common.Parsing, ModelUtils.Parsing, ModelUtils.MetaData and Validation along with the namespaces the code really touches. It was probably copied from one template. I keep Views, ViewElements, ViewElements.Elements, Models, TreeModel and the System.Web usings, and I drop the other nine. A bulk "remove unused usings" pass could also strip System.Web lines that these views may need at runtime or in markup, so I am trimming only this library list and applying the same edit to every file that shares the header.

The main risk is extension methods. If a file calls an extension from Extensions or ViewUtils, it may not fail obviously at the call site. It could bind to a different overload instead of failing to compile. I still need to check each file for such calls. Some files beyond the ones I open probably share this header too, so I need to find those. The check that matters is that the project still builds cleanly and the views render as before.